Nothing tests the monitor's query dialog, the one the host opens to change which methods and filters the monitor watches. Two things need checking. Pressing OK should keep the edited methods and filters and report a change. Pressing Cancel should leave the monitor's saved query as it was, even after the user has edited fields and pressed Browse inside the dialog. A regression here would make the monitor quietly watch the wrong samples. The existing dialog-driving test helpers only work with the sample browser's setup, so they cannot be reused for this dialog as they stand.

The test class drives dialogs through two helpers. `Control<T>` reads a private field by name, but it always looks the field up on `typeof(SampleBrowserDlg)`, whatever form it is given. `Setup` hooks `Application.Idle` so that the steps run once the dialog is open. Its trigger is hard-wired: it takes a `BSTier` and calls `bstier.Setup()`. The monitor's query dialog is opened by `SetupMonitorQuery` on `BSTMonitor`, so the current `Setup` has no way to reach it.

I'll change `Setup` to take a `Func<bool>` for showing the dialog. Callers then pass a method group: `sample.Setup` for the existing test and `monitor.SetupMonitorQuery` for the new one. That is simpler than adding an overload per entry point, and the existing test needs only a one-word change. `Control<T>` should look fields up on `form.GetType()`, so it finds the right fields on whatever dialog is actually shown. The idle handler still picks the form with `OfType<SampleBrowserDlg>().Single()`. That means the monitor's dialog has to be a `SampleBrowserDlg`, or derive from it, and only one may be open. That is probably true, but I still need to check it, along with the field names `txtMethods`, `grdFilters`, `btnBrowse`, `btnOK` and `btnCancel` on that form.

The new test is a theory over `ok`. Before opening the dialog, it seeds the monitor's `MonitorBrowserParam` with the method "Steel", so there is a saved query to compare against. Inside the dialog it sets the methods to "Alu", adds one filter row for SampleStatus, presses Browse and then OK or Cancel. Pressing Browse matters for the Cancel case. Browsing probably writes the dialog's contents into the shared params, so Cancel has to restore the saved query rather than just skip a final write. It uses `TestDatabase.Monitored()` so that Browse has real Alu and Steel samples to run against.

The test should check three things. The return value of `SetupMonitorQuery` equals `ok`. `MethodPropList()` is exactly "Alu" on OK and exactly "Steel" on Cancel. `FilterList.Count` is 1 on OK and 0 on Cancel. The method list is compared as a whole array, so a Cancel that leaves both "Steel" and "Alu" also fails. The existing sample test should still pass through the new delegate-based `Setup`.